The circle-through-three-points helper fails when the first two points share the same X coordinate. The center's X then comes out as infinity or NaN and the method throws, even though the three points still define a valid circle. Such inputs should return the correct circle.

The method computes the center's y first from a combined expression and then derives x from the perpendicular bisector of points one and two. That step divides by 2 * (x1 - x2). When x1 equals x2 the divisor is zero and x comes out as infinity or NaN, but the validity check that follows tests only y. The y formula does not divide by x1 - x2 alone, so y can still be finite in this case. Only the x step breaks, and this is a real circle being rejected.

The fix I want is to use the bisector of points one and three for x when x1 == x2. I prefer this to reordering the points or rewriting the whole solve, because it is a small local change. If x1 also equals x3, the points are collinear on a vertical line and the division still gives infinity or NaN. That case should still throw, and I am not sure the existing check after the x step covers x as well as y, so I need to confirm it. Tests should cover three points where x1 == x2 with a known center, the normal path unchanged, and three vertically collinear points still throwing.